The tests for the check-box and option-set glyph sample only check that editing the custom glyph settings swaps the controls' GlyphInfo object. They never check that the controls actually draw in the chosen colour. A regression could leave the glyphs painted in their default colours and the suite would still pass. I want a test that fails unless edited custom glyphs really appear in their new colour.

Right now the class checks object identity. For example, after an edit the UltraOptionSet's GlyphInfo is no longer the same instance as before. That tells me the settings object was rebuilt, but not that the rebuilt glyphs reach the screen. What I need to pin down is the visible result. So I set BaseColor to a strong red on the CheckBoxGlyphSettings behind propGridCheckBox, and to a strong blue on the RadioButtonGlyphSettings behind propGridOptionSet. Then I render chk1 and ultraOptionSet1 with DrawToBitmap and look for a pixel of that hue.

Comparing exact ARGB values would be brittle, because glyphs are antialiased and shaded, so the base colour may never appear exactly. Instead I pass a predicate with wide thresholds: a high value in the dominant channel and low values in the other two. That keeps theme or background pixels from matching, and it still passes on any strongly tinted pixel. I scan the whole control rather than guess where the glyph sits. I write the helper, Shows, so it takes any control and any colour test, and both assertions share it. Disposing the bitmap keeps GDI handles from leaking across tests.